Callers of the char forms of Comp.Remove and Locations currently have to pass the clean and no-stack-copy flags every time, even though they almost always want false for both. Shorter char overloads are wanted so that the new text-level code and other callers can call these directly without that noise.

Right now the char Remove takes ten arguments: alwaysCopy, po, pc, pd, l, lFinal, pf, lf, then clean and noCopStack. Locations on chars takes a trailing flag after lf. Every caller that only wants plain behaviour has to spell out false, false, or a single false. The char overloads of ReplaceMinor and ReplaceLocations are getting the same kind of shorthand, so Remove and Locations should match them. I add thin overloads that forward to the full forms. For Remove, both flags are false: the freed space is not zeroed, and the stack copy of pf stays allowed. For Locations, the trailing flag is false. I am not changing behaviour.

Overload resolution needs a check. The new Remove has eight parameters, and its pointer types are distinct, so it should not collide with the existing byte/ushort overloads. Tests should confirm that each shorthand returns the same count, lFinal and Ints as the full call with false flags, including when nothing matches.